The game test classes each carry their own copies of the same helpers: parsing the screen into shown objects, tapping an object, reading the clock, and getting from sign-up through the games page (buying premium when a game is locked) to a started game past the tutorial. The copies have drifted: they use different field names, different parsing rules and different ways to start a game. I want one shared set in the common test base, with every game test using it, so that a fix or a change in screen format is made once and behaves the same in all test classes.

The prefab game tests define a private record with a name, a position and a look string. They parse the screen with a pattern that only matches lines carrying an "@x,y" position. They have their own float parser, an At helper that formats a tap, and a Clock that reads an "mm:ss" text mesh and returns -1 when none is shown. A private Start signs up, skips the welcome test and buys premium if asked. It opens the game page if that page is not yet up, checks the game name, then starts the game, skips the tutorial and waits. Other test classes hold near copies of these with small differences, which is the real problem: the classic game tests call the field Show, accept lines without a position and take the premium route from a different button.

The shared base class is getting a single version of each: an Item record whose last field is Show, Items, F, At, Clock, Games, BuyPremium and StartGame. So in this file I delete the local record and helpers and let the inherited ones take over. Play calls StartGame instead of Start. The two places that read the look string, the Different One grouping and the Fishing line match, switch from Look to Show. I prefer this to keeping thin local wrappers, because wrappers would let the copies drift apart again.

Some behaviour shifts, and I have to check each one rather than assume it is harmless. The shared Items also matches lines with no position and places them at 0,0. Anything here that filters by name and then groups or sorts by position could now pick up extra entries. The Different One grouping takes names ending in "Renderer" and groups by coordinates, so I need to confirm that every renderer line still carries a position. Otherwise an unplaced renderer would form its own group at 0,0 and could be taken for the odd one out. The Fishing answer filters to lineRenderer entries and matches end points inside Show, so extra unplaced lines there would probably only add candidates that fail the distance test. Still, it needs a look.

Clock changes from returning -1 to throwing "no clock". Any check in this file that compares the clock against -1, or reads it while no clock may be shown, would now fail loudly instead. I have to go through the uses of Clock further down and adjust them. The shared Clock keeps the two-digit minute and second pattern this file already used, so its matching stays as before.

StartGame is not identical to the old Start either. Reaching the games page now waits after the welcome skip. The premium branch clicks the game, then the month plan, and waits 2 as before. After the start button it goes straight to skipping the tutorial, without the old wait between the two clicks. If a game needs time before the skip button appears, that would show up as a failure in Play's first assertion on the screen. The classic tests are moving to the same StartGame, so their premium route changes as well, and the menu tests take Games, Db, Me and Firebase from the base.

For testing, the existing Play-based tests are the check. Each should still find its expected shows pattern right after starting, raise the level through right answers, take a wrong one and end on time. Different One and Fishing pin down the rename and the wider parsing in particular. The timed games pin down the stricter Clock.